Compute dispatches in the particle effects truncate when they work out thread-group counts. Textures, volumes or particle counts that are not multiples of the group size lose their edge texels or trailing particles. Sizes smaller than one group dispatch nothing at all. Every texel, voxel and particle should be processed whatever the size.

In this emitter, two compute passes are dispatched over the texture grid: the append pass and the emit pass. Both use properties.Texture.Width / 4 and Height / 4, so each side's remainder past a multiple of 4 is never covered by a 4x4 group. A texture with a side under 4 gives zero groups, and the emitter silently does nothing. The emit pass is sized by the texture too, not by Count, so the same truncation applies there. The fix is ceiling division, (Width + 3) / 4 and (Height + 3) / 4, in both dispatches. I'm not clamping a minimum of one group, because that would still drop remainders on larger textures.

Rounding up means threads past the edge now run. The shader probably needs a bounds check against the texture size before it reads or appends, and I should confirm that. The other emitters, colliders and behaviours have the same truncation with their own group sizes (8, 16x16x4, 64) and need the same treatment. A test should check group counts for a case with a remainder, for example that 100 particles give two groups of 64 and 32 give one.